Several local variables in the profile measuring, cut-list collecting, bar packing, drawing and xlsx export code have names that mislead or are hard to type. Some name the wrong thing: the list of all straight-edge directions is called "perpendicular", the pipe diameter is called a ratio, and the total stock length is called an area. Others are cryptic two-letter names, and some use Turkish characters that the rest of the file avoids. Readers keep misreading the geometry and packing logic. Give these locals clear ASCII names. Every measurement, cut plan, drawing and spreadsheet must come out exactly as it does now.

In `Olc`, the list named `dikey` collects the direction of every straight edge, with the matching lengths in `uzunlar`. Perpendicularity is only tested later, when the dot product with the axis must be below 0.01. Calling the whole list "perpendicular" makes that later filter look redundant. `kapEksen` is simply the chosen length axis, whether it comes from the longest straight edge or from the largest cylindrical face. `kapOran` is not a ratio. It holds the largest cylinder radius ×2000, which is a diameter in mm, and it ends up after "Ø" in the section text. I rename these to `yonler`, `eksen` and `enBuyukCap`. `enGeniş` becomes the ASCII `enGenis`.

The packing backtrack in the cut optimiser uses `j2` and `se`. `j2` is the reachable fill total that gets walked down by each chosen item's rounded size. `se` holds the chosen indices. `toplam` and `secilen` say what they hold. In the drawing routine, `ol` is the pixels-per-mm scale, so it becomes `olcek`. The `StringFormat` named `biçim` becomes `hizalama`, which also keeps it apart from the unrelated `bicim` StringBuilder in the export code. In the export, `a` is the group's total mass, so it becomes `kutle`. `toplamalan` sums bar count × stock length, which is a length and not an area, so it becomes `toplamStokBoyu`. `sürü` is the sum of cut lengths on one bar, so it becomes `kesimToplami`. `kullanılan` and `başlık` lose their Turkish characters.

In `Topla`, the keyword list `eşleme` sits right next to the boolean `esleme`. The two names differ only by one character with a cedilla, which is an easy trap. The list holds normalised keywords, so `anahtarlar` fits it and removes the near-collision.

I rename rather than add comments explaining the old names. The comments already explain intent, and a wrong name keeps misleading anyone who skims. Everything touched is a method-local, so nothing outside this file can reference these names and no other file needs edits. I do have to make sure none of the new names collides with an existing local or lambda parameter in the same method. The one I need to look at is `toplam` in the packing method. A clash there would probably show up as a compile error rather than a silent change, but I still check. `kutle` differs from the `Kutle` property by case, so it is fine. Every use must be updated together. That includes the cross-product expressions that build `kesitKenari` and `kesitKenari2`, both conditions that test `enBuyukCap` and `yonler.Count`, and the clamped leftover formula that uses `kesimToplami`.

No logic, constant or comparison changes. The 0.01 threshold, the ×2000 conversion, the 0.9 choice between the X and Y helper axes, and the high-to-low index removal all stay as they are. The only comment edit is the one that names `j2`, which now names `toplam`.

A test should pin down behaviour that stays the same:
- `Olc` still returns the same length and section key for a rectangular bar, a pipe and a body with no axis. The pipe gives "Ø" plus the diameter, and the body with no axis gives length 0 and "?".
- `Diz` still produces identical bars and unfitted pieces for a fixed input.
- The exported summary still shows the same per-group mass, waste and overall fire percentage.

Comparing the xlsx output and the cut-plan image before and after the rename on the same sample is the simplest check.